The bow's camera zoom and reload still force the field of view back to a fixed 60 degrees. The field of view already configured in the script is ignored. Restoring the view after zooming or reloading should return to that configured value, so changing it actually takes effect.

BowPhysics already has a FOV value that drives how fast the camera zooms back out: the zoom-out step adds FOV * Time.deltaTime / zoomSpeed each frame. The upper clamp on that step, though, is the literal 60f, and so is the reset in ZoomInWithoutBow. As long as FOV happens to be 60 the two agree. Once someone sets it to anything else, the view either snaps to 60 or gets cut off at 60 instead of settling where the designer intended. The clean fix is to make FOV the single source of truth in both places. I'd rather do that than add a second "max FOV" field, because the zoom-out speed already assumes FOV is the resting value.

There is an edge case: if FOV ends up below the zoomed-in value, the clamp snaps upward-moving values straight to FOV. That seems acceptable. Other scripts, probably the zoom script behind ZoomFunctionalityScript, may hold their own 60 and still need a look. A test should set FOV to something other than 60 and check that both the reload reset and the zoom-out end exactly at it.